Event numbers from EventNumberGenerator.Next are meant to run from 2 up to 254 and then wrap. When several threads call Next at once, the number can climb past 254 and never come back. Every caller, concurrent or not, must stay in range.

Today Next does two separate atomic steps. Interlocked.Increment raises current, then CompareExchange resets it to 1 only if it equals size exactly, and returns the value it saw. Run by one thread, this gives 2 through 254 and then 2 again. With concurrent callers, two increments can land between one caller's increment and its compare, so current skips past size. From then on the equality check never matches and the value grows without bound. The comment also says "increment and swap", which is not what happens.

I'll make the increment and the wrap a single compare-and-swap in a retry loop. The loop reads current and stores either last + 1 or 1 when last + 1 equals size, retrying if another caller got in first. It returns last + 1. This keeps the lock-free intent rather than adding a lock. The sequential behaviour stays as it is, so the existing assertions on 2, 254 and the wrap back to 2 still hold. I'll fix the comment to say "compare and swap". The test adds four threads sharing one generator, each calling Next many times, and checks that the highest number any of them saw stays between 2 and 254.